The instructor-station tests for the environment and camera scene build their own copy of the whole project: a hand-written configuration, context, input, scenery, simulator modes, coroutine and network services, plus engine resets and a data path set inside the test. That copy can drift from the services the product really runs on, and it hides which parts truly have to stay fake. I want these tests to run the scene on the project's real global services, with the station in instructor mode. Only what an instructor station cannot have in a single run without a trainee should stay faked.

Today `SceneBindings` binds almost everything the camera and environment installers ask for. It binds `ServiceHelper`, a `ConfigurationFromFile("ST")`, a silent `IGlobalVRService`, a real `GlobalCameraService`, and an `IContextService` fake that hands out an `exerciseParameters` dictionary. It adds an input fake that records button handlers into `buttons`, an orchestrator fake that collects `sceneFlow`, and silent network and coroutine fakes. It also adds a scenery fake around a fresh `SceneryData` and an `ISimulatorModes` fake whose `IsInstructorMode` reads an `instructor` flag. On top of that, `InstallScene` resets `UnityPlayer`, points `Application.dataPath` at `DataPath()` and creates a `TunnelTrigger` object. `StartServices` then feeds the services a faked `IExerciseConfiguration`. That is a second, parallel project setup kept by hand in one test file.

The problem is that this copy is the thing under test's real environment only by assertion. If a global service changes how it reads the configuration, the screens or the mode, these tests keep passing against the fakes. The doc comment also reads as if every fake were needed. Only some of them are. The one real constraint is that an instructor-mode simulation after the boot waits for a trainee host station's exercise through the network's exercise plugin, and that station does not exist in a test run.

So I will build the project's global services with the existing `ProjectServices.Make()` helper and let the scene context sit on top of them. Then I set the resolved `ISimulatorModes` to `Mode.Instructor` and give the real `ISceneryService` a fresh `SceneryData`. The scene bindings shrink to the parts that must stay fake. The user vehicle stays, with its model and camera pivots, ready at once. The orchestrator becomes a silent fake with no recording. `ServiceHelper` and `BundleCheck` stay. So do the network message service, which still records what goes to the server and the client handlers, and the data bus. I drop `ClientSendErrorMessage` recording and the input fake. `StartServices` gets a real `ExerciseConfiguration` in place of a fake. The alternative is to keep the hand-built project and patch it as services evolve, but that is exactly the drift I want to end.

Because both instructor tests only ever passed `new Dictionary<string, string>()` and `instructor: true`, `InstallScene` no longer needs parameters. The fields `exerciseParameters`, `instructor`, `sceneFlow`, `buttons` and `errorsSent` go away. I still need to check that nothing else in this file reads them. I also need to confirm what `ProjectServices.Make()` takes care of. Probably it handles the engine reset, the data path and whatever the removed `TunnelTrigger` was there for. If it does not, the camera installer may fail to find the product's screens.

There are a few edge cases to watch. The comment about `SMKMonoInstaller.Configuration = null` still has to hold, so the instance counts start empty whatever a previous test left. The scene context has to resolve its parent from the project container that `Make()` produced, and not from a stale one left by another test. The global camera service must still have read the product's screens by the time the scene installs. The empty `ExerciseConfiguration` should behave like the old silent fake for the camera and environment `InitializeInScene` calls. I need to verify that it does not expect values that only a loaded exercise provides.

The tests should go on pinning down the same behaviour. Environment changes go to the server through `sentToServer`. The instructor station applies the changes it receives through the registered client handlers. After `FinalizeInScene` it stops applying them, because the handlers are unregistered. These now run with the real mode, scenery, configuration and context services.